When an admin changes the Admin role's password, the role password is updated first. If saving the new backup passphrase then fails, the exception escapes and the user never learns that the password itself was changed. The user should instead see a clear status saying the password changed but the backup passphrase could not be updated, including the reason.

Right now the password-change handler calls AuthRoleRepository.ChangeRolePasswordAsAdmin. After that, for the Admin role with a _passphraseService present, it calls CloudBackupCoordinator.PersistAdminPassphrase and then _onAdminPassphraseChanged. If PersistAdminPassphrase throws, the role password has already changed, but the rest of the handler is skipped. That means the clearing of CurrentPassword and the normal status update never happen, and whatever outer handling exists probably reports a generic failure. That is misleading, because the login password really did change. I can't roll the role change back cleanly, so the honest fix is to report a partial success.

I'll wrap the persist call and the callback in a try/catch and record the exception message in a local passphraseError. I won't rethrow. The fields still get cleared as before. Just before the normal success status, if passphraseError is set, I call SetPasswordStatus with failure, naming the role, saying the password changed, and appending the error, then return. The callback is invoked only when persistence succeeds. A test should make PersistAdminPassphrase throw and then check the failure status text, that the callback was not invoked, and that the fields were cleared.